Under Mono, long messages in the editor's message dialog do not wrap at the intended width. The label stays on one line, so text spills past the dialog or is clipped. Long messages should wrap within the dialog's width, as they already do on .NET.

Right now the message label is created with AutoSize true and a MaximumSize of 420 by 0. The idea is that the label grows vertically and wraps at 420 pixels. Separately, the layout measures the text with TextRenderer.MeasureText using the same 420 width and WordBreak, and uses that height to place the extra controls and the button panel. On Mono, an auto-sized label ignores MaximumSize for wrapping, so the label renders as one long line. The dialog layout, based on the measured size, no longer matches what is actually drawn.

Since the measured size is already there, I'll stop relying on AutoSize and MaximumSize. Instead I'll set the label's Size directly to the measured size, after it is added to Controls. That way the label's box is exactly the wrapped area the rest of the layout assumes, on any runtime. I'll leave a short comment explaining why. The bottom and button-panel calculations stay as they are. A test should check that a long message produces a label no wider than 420 and taller than one line. Short messages should still get a label matching their measured size.